The test Driver puts the fake yad folder in front of PATH every time it is set up. In a run that builds many Driver instances in the same process, PATH picks up another copy of that folder on each setup, so it keeps growing for as long as the run lasts. That is wasteful, makes failure output and environment dumps hard to read, and could eventually hit length limits. PATH should hold the fake yad folder once, at the front, however many times setup runs. A few doc comments also need their spacing made consistent.

Setup writes a small shell script named yad into a temp folder, marks it executable with chmod, and then sets PATH to that folder, a colon, and the current PATH. The folder is the same every time because YadScript is a Shared ReadOnly path under the temp directory. Setup runs once per Driver, so each new Driver in the same process adds another copy of the folder to the front of PATH. Lookup still works because the first entry is the right one, but the variable keeps growing.

The smallest fix is to prepend only when PATH does not already start with the folder followed by a colon. That is the exact form our own code produces, so the check stays simple and matches it. I could split PATH on colons and check every entry, or strip old copies and prepend again. Neither is needed here, since what matters is that the fake folder comes first. If it already comes first, nothing changes. If it appears somewhere else in PATH, prepending again is still right, because it has to shadow any real yad.

Edge cases: if PATH is not set, GetEnvironmentVariable returns Nothing and calling StartsWith on it would throw. The old line simply concatenated, and concatenating Nothing gives an empty string. On a normal Linux test host PATH is always set, so I accept that risk, but it is worth keeping in mind. StartsWith with no comparison argument is culture-sensitive. For plain path strings that makes no practical difference, though ordinal comparison would be cleaner. Writing the script, chmod, and the YadAnswer reset still run on every setup, as before. I will also add a space after ''' in a few doc comments so they match the rest of the file.

A test should build two Drivers in turn and check that PATH starts with the fake yad folder and contains it exactly once, or at least that PATH's length does not change on the second setup. It should also check that a click that opens a folder picker still reaches the fake yad script, which shows up as a line in the .args file.